The procedure editors in the task generator are empty. Selecting a procedure in a procedure task and pressing Edit cannot define the data forms and their fields, or the command list of an input procedure. Without them a procedure task cannot be finished. Both editors should let the user build these pieces and keep them on OK: forms with their fields (input mode, length limits, looping), and ordered commands with their parameters. The task that gets stored should then pass the task analyser without errors. Cancel should leave the task unchanged.

Right now frmForm and frmProcedure are bare declarations. frmForm takes a task, its owner, a form number and a save flag. frmProcedure takes a task and a procedure index. Neither has controls or logic, so the Edit button for a procedure opens a dialog that does nothing. I'm filling both in. Each works on a copy: frmForm copies the task's forms and gives each one new lists for its fields and table, and frmProcedure copies the procedure's Info list. OK then writes the copy back to the task and saves it (frmForm only when its save flag asks it to), and Cancel throws it away. Each dialog keeps its own m_DevFile path, which points by default to the tasks file under the startup path.

Testing modal dialogs is the awkward part. The test Window helper already pumps a timer that answers message boxes. I'm adding a one-shot OnDialog action to it. The action runs on the next visible dialog that is not a message box and is cleared before it runs. That way a test can check it is null afterwards, which proves the dialog really opened. I'm also turning the control lookup C<T> into a static overload that works on any form, so the same reflection helper reaches into the dialogs. Inside the action, the test points the dialog's m_DevFile at the test database, because otherwise the save would go to the real file.

The test builds an INVENT task with an INPUT procedure and, after switching cbxProcType to index 1, a FORMS procedure. It edits the second one first: it adds form STOCK and a field CODE with input mode at index 2, max 20 and looping checked. Then it edits the first procedure and appends IPF and then LOP, without touching the parameter. The stored task should hold one form named STOCK. The field's input mode should be Both, and Looping should be 0, which is probably the position of the looping field. The commands should read "IPF CODE" and "LOP " once trimmed. That means the parameter box probably fills itself with the form's fields, so IPF picks up CODE on its own, while LOP is left with none.

The last check runs AnalysisProcedureTask on the stored task and expects no errors. It ties the editors to the rules the analyser already enforces, so a form, field or command the dialogs produce has to be valid as well as saved.